The test data files that the Spot view tests load through the controller still carry prefixes like "j10-", "j11-", "j8-", "j9-", "j5-" and "j6-". These prefixes mean nothing to anyone reading the tests, and they couple the fixtures to some earlier grouping rather than to what they contain. The wanted outcome is for every controller fixture and the matching SYSTEM data folder to go by a plain, descriptive name. All the tests should refer to them by those names and keep passing unchanged. Fixtures then read clearly and are easier to find, reuse and extend.

Today the info and simulation tests in this file open their controller fixtures by prefixed names. They call TestSupport.OpenView("j10-info.txt") for the info list, mode and header tests, and OpenView("j10-badxml.txt") for the bad-root case. They call TestSupport.NewSystem("j11-nosimdata.txt") for the two SimulationSettings tests that run without simdata. The info test also checks a SPOT_TXT_PATH row against Path.Combine(TestSupport.Here, "Data", "j10-SYSTEM"). So the system path that the fixture maps is part of what the test asserts.

The prefixes carry no meaning in the test code. Other test files use the same scheme: "j8-servo.txt", "j9-log.txt", "j5-io.txt" and "j6-data.txt". The plan is one consistent rename across the suite. Here that means "info.txt", "badxml.txt" and "nosimdata.txt", and the data folder becomes "SYSTEM". Elsewhere the fixtures become "servo.txt", "pneu.txt", "combi.txt", "eventlog.txt", "processio.txt" and "programdata.txt". Some take a fuller name rather than just losing the prefix, because "log", "io" and "data" are too vague alone. I considered leaving the prefixes and adding a comment, and I considered a lookup table of fixture names. Both keep the noise in place. Renaming the files and updating the string literals is the smallest change that makes each call read for itself.

The main risk is the path assertion. The expected string is built from the folder name, so the fixture's HOME or SYSTEM mapping inside info.txt has to point at the renamed folder. If I rename the folder but the fixture still refers to "j10-SYSTEM", the row stays at the old value and InfoListsSystemXmlAndControllerValues fails. I need to check how info.txt writes that path and update it with the folder. Another check is whether two fixtures collapse onto the same plain name. For example, no other group should already have its own "info.txt" or "servo.txt" with different contents. Each new name has to stay unique in the Data folder.

Beyond this file, the actual files in Data have to be renamed. The build has to keep copying them to the output directory, so if the project file lists them by name, those entries change too. The other test classes change their literals the same way, including the InlineData rows for PanelFollowsTheSystemType and the LoadController call in the event log test. Comments that name a fixture, like the note that j6-data.txt maps no HOME folder, need updating so they don't point at a file that no longer exists.

No new tests are needed. The existing ones are the check. Every test that loads a renamed fixture should pass with the same assertions. Loading a missing file would fail loudly, which shows a literal was missed. The SPOT_TXT_PATH row pins down that the SYSTEM folder rename and the fixture's path mapping agree. A search for the old prefixes across the test project should come back empty afterwards.